The truck-steering code in TimeController and RotateArrow uses opaque names such as `b`, `r` and `val` for the left/right movement flags and the forward-speed check. This makes the steering logic hard to read and easy to break. These fields should be renamed to say what they mean, with behaviour unchanged.

In TimeController, `b` is set when the ray from a click hits `arrowleft`, and `r` is set when it hits `arrowright`. While either is true, Update translates the truck along the camera's x until it passes the 2.8 or 9.2 bound, possibly overshooting by one frame. Releasing the mouse clears both. RotateArrow has its own private `b` and `r` driven by touch rects, plus `val`, the truncated forward velocity times three. `val` gates both movement and OnGUI's button drawing. None of these names says any of that, so I'm renaming them to `moveLeft`, `moveRight` and `forwardSpeed`.

This is a pure rename. The bounds, the cast-before-multiply in the speed calculation, and the mouse-up reset all stay as they are. Every reference in each class has to move together. The fields are private, so nothing outside should break, but I'll grep for any stray `b` or `r` uses I might miss. A test only needs to confirm that the left and right arrows still move and stop the truck exactly as before.